The console tool that configures the renderer and its services compares results against bare numbers (5021, 400, 8003, 9001, 7001 and others) and hard-codes the monitoring service name, the certificate folder, the "QuabeVex iPrint Renderer" title and similar strings. The same values also appear in the service and uninstall code. This makes the error handling hard to read and lets copies drift apart. Every code and shared string should use the project's common definitions, with exactly the same behaviour and the same messages printed for each code as today.

Right now checkErrorCode is a long chain of integer tests. It starts with a standalone `if` for 5021, then an if/else-if chain covering HTTP statuses (400, 500, 404, 503), renderer codes (5012, 5013, 5015, 5016, 5001), service-registration codes (8000 to 8005), 6003, and small numbers 1 to 20 except 9. After the chain come separate `if`s for 9 and for 11001/11002. The converter check, the list, unregister, start and stop paths, and the configure path all test literals too: 9001, 9003, 9011, 10002, 5020, 7001, 7002, 8006, 8007, 10001. Nobody can tell what "ccode == 7" means without a lookup, and the same values are repeated in other projects.

The fix is to point every literal at its named counterpart in Global.GlobalErrors, or at the framework enum it already mirrors. The small numbers are System.Net.WebExceptionStatus members, so I cast them: ConnectFailure, ConnectionClosed, ReceiveFailure, RequestCanceled, SendFailure, ProtocolError, PipelineFailure and Timeout form the "connectFailure" group. KeepAliveFailure through RequestProhibitedByProxy form the "connectionEstablishError" group. NameResolutionFailure, SecureChannelFailure and TrustFailure stand alone. I would rather cast the real enum than add duplicate constants for it, because the enum is where those numbers come from. I must check that each member's value matches the literal it replaces, and that System.Net is imported in this file.

I leave the control flow exactly as it is. The standalone `if` structure around 5021, 9 and 11001/11002 stays, and every branch keeps its resource string and log text. This is purely a naming change, so any drift in a value would quietly send a code to the wrong message. For each Global.GlobalErrors name I use, I need to confirm its value: RENDERER_UNREGISTERATION_FAILED_INVALID_ADDRESS must be 5016, SERVICE_NOT_RUNNING 7001, SERVICE_ALREADY_RUNNING 7002, the two interrupted-input codes 8006 and 8007, and so on.

Strings get the same treatment. The monitoring service name becomes Global.WatchDogServiceName, the certificate folder becomes Global.DIR_LOC plus Global.certDir, and the admin-rights message box title becomes Global.RendererConsts.RENDERER_TITLE. These only work if the constants hold the old text, including the trailing separator on certDir, because the path is built by plain concatenation. The registry write of CurrentVersion drops the .ToString() on RENDERER_VERSION, which is probably already a string; that needs a look so the stored value is unchanged. Two small cleanups fit here as well. The unused yesOpt and yesOptInShort locals in the configure path go, and the Converter instance named findFile is renamed converter, since it converts and does not find anything.

The same literals live elsewhere, so I update those sites together. The uninstaller opens and deletes the renderer registry key through RENDERER_REGISTRY_KEY and uses RENDERER_TITLE. The rendering service uses the process-name constants for Word, Excel, PowerPoint and Acrobat, confDir/confFileName, logDir/serviceLogFileName, certDir, jobsDir and TimeConsts.UNINSTALLER_WAIT in place of 90000. The console Main uses confDir and confFileName. The uninstaller's old key string carried doubled backslashes, so I need to check that RENDERER_REGISTRY_KEY resolves to the key the installer actually creates.

A test should feed checkErrorCode each code it knows, including every WebExceptionStatus value in both groups, and assert that the same resource key is printed as before. It should also check a few constants against their old numbers directly: 7001, 7002, 5016, 5020, 8006 and 8007. For the path and name constants, asserting that the built conf, log and cert paths and the watchdog service name equal the former strings covers the risk of a missing separator.